The test helper that creates accounts always makes a fresh random account with a generated id, a "u"-prefixed user and the password "pw1". Tests need to also create a specific known account, such as Web.config's default login ("001", "demo", "demo"), so the default-login path can be exercised.

Today the Account constructor takes no arguments. It draws the next id from a shared counter seeded at random between 100 and 800, builds DbName as "UFDATA_" + Id + "_2020" and UserId as "u" + Id, and hard-codes Password to "pw1" in its field initializer. No test can stand up a catalog and user that match a fixed login configured elsewhere. I'll add optional parameters for id, userId and password. Each one defaults to the current behaviour, so the existing parameterless calls keep working. A separate constructor or a factory would duplicate the catalog and script setup for no gain.

If id is given, the counter is not bumped. The value feeds into DbName, so passing "001" yields "UFDATA_001_2020". The password moves from the initializer into the constructor body. A test should build Account("001", "demo", "demo") and check that login with those credentials works. Creating the same fixed account twice would probably collide in CreateCatalog, and that needs a look.